The assistant's help list leaves out two activities (the rows keyed Assist12Name and Assist13Name). It shows only Assist1, 10, 11, 14 and 29. Both should appear in their place in that order, so players can see their progress and reach those screens from the assistant.

Today the help panel fills in after GET_ACTIVE_COUNT and holds five rows: Assist1, 10, 11, 14 and 29. Entries 12 and 13 are missing. They are probably the challenge and mine activities, which the assistant cannot yet route to. The challenge and mine tests now open those screens through AssistantManager.AssistGoTo, with AssistUI_Challenge and AssistUI_Mine. That suggests the fix is to give the assistant a real Go target for each, not to special-case the list.

In ActivityTests, the expected keys become Assist1, 10, 11, 12, 13, 14, 29, in that order. The new rows sit after Assist11, so rows[1] is still Assist10. Its "2/5" count, 0.4 slider value and "+20" reward should stay as they are, which shows the new entries do not shift earlier rows. Other assistant-driven tests may need checking for row indices past position 2.